The menu test suite does not yet cover two menu journeys: opening a level from the campaign map and the laboratory's research states. We need tests that pin the campaign flow (the map lists only active markers, clicking one loads that level and records the campaign as the previous menu) and that tie the laboratory's research states to saved progress in PlayerPrefs, so regressions in either show up.

MenuTests ends with the Kongregate statistic check; nothing in it exercises the campaign map or the laboratory. I am adding two journeys alongside the hangar and multiplayer ones. For the campaign, after Boot and "mode campaign" the loaded level should be CampaignBackground. The screen should list the LS-Nebula marker button but not Outer Rim, which is probably inactive. Clicking SB-Nebula and running two frames should load SB-Nebula with Menu.prevMenu equal to "campaign", which is what makes returning to the map work. The two frames give the level load time to complete.

For the laboratory, I read LabMenu.techs straight after Boot and expect researched, available, unavailable, available, with "Basic Weapons" stored as 1. Then I set "Beam Physics" to 1 in PlayerPrefs and boot again, so the states are recomputed from prefs. That should turn the second entry to researched and the third to available, which shows that dependencies unlock. Finally "mode laboratory" should render an Unresearched button. The Boot call must actually re-read prefs rather than keep the cached state; that still needs a check when I run it.